On single-player levels other than 1, 4 and 6, the demo object generator creates no demo object. Instead it renames and modifies the demo camera as if it were the demo object, which breaks the demo on those levels. Every level should get a real demo object.

The if/else-if chain on PlayGameType.singlePlayGameTypeLevel instantiates a prefab only for levels 1, 4 and 6. For any other level, `g` keeps whatever it was last assigned. The existing comment says that is the demo camera. So `g.name = "DemoObject"` renames the camera, and the component search that follows runs against the camera. On those levels the later lookup of "DemoCam" by name probably fails too, because the camera now has a different name.

The smallest fix is a final else branch that instantiates T11_Prefabs/DemoObject1 as the default, at the same pos and rot. I choose DemoObject1 instead of adding a per-level prefab because only those three prefabs are referenced. Level 6 keeps DemoObject3 and level 4 keeps DemoObject4. I also update the comment so it no longer describes the camera-renaming fallback. A test should check that on a level such as 2, a separate DemoObject exists and DemoCam keeps its name.